Three battle bugs need fixing. Physical and magic immunity buffs are decided by the defender's own hero skill and not by the skill that is hitting it. A physically immune hero can take physical hits, or block magic ones, depending on its loadout. The crit roll in damage calculation reads the wrong buff, so a defender's barrier can raise the attacker's crit chance. Movement also ignores the hero's own move speed, and a slow buff below full speed stops the hero moving at all.

In the damage path, the checks for PhysicalResist and MagicResist in m_BattleBuffs test m_HeroSkill.eAttackType. That is the defender's own hero skill, not the incoming skill, so immunity follows the wrong thing. I will test the skill parameter instead and guard it against null. With no skill there is probably no attack type to match, so neither immunity should short-circuit.

Further down, the crit roll computes nBuffCritc from tBuff.fEffectProbability. In that block tBuff is probably the defender's barrier buff, while tTempBuff is the one that should add crit chance, so I switch it to tTempBuff and keep the null check.

In GetMoveTime the speed is (int)GetBuffMoveSpeed(1). It starts from a base of 1, and the cast to int turns any scale below 1 into 0, so a slowed hero returns false and never moves. I will scale m_iMoveSpeed and keep the value as a float, which leaves the existing MoveSpeed == 0 guard meaningful only for a true zero. I still need to check how the move time is computed from MoveSpeed afterwards, and that nothing else expects an integer there.

The test should build a hero whose own skill is magical and check four things. With PhysicalResist, a physical skill deals 0 and a magic skill deals more than 0, and the reverse holds for MagicResist. A defender with a barrier of probability 1 never gives a crit across repeated hits. A hero with speed 100 and a 0.5 speed buff, 100 units from its target, gets a move time of 2.